Today the game data set can't be built from anything. It has no way to take in the game's JSON data, and looking up a hero definition by ID just throws. This blocks all the game-screen work that needs real definitions, such as building a campaign's heroes or reading starting gold and formation slots. The data set should be loaded from the JSON game data and then become the shared instance. It should answer hero lookups, returning nothing for an unknown ID, and it should expose the hero and campaign definitions so other parts of the game can build campaigns from them.

Right now CrusadersGameDataSet is only a shell. It has a static Instance with an internal setter and no constructor, and nearly every lookup, including GetHeroDefByID, throws NotImplementedException. So nothing can get real definitions. HeroDef and CampaignDef are getting constructors that take a Dictionary<string, object> and read it with SafeRead. HeroHandler and UserData want an enumerable of hero defs and a list of campaign defs. The data set has to supply all of that, starting from raw JSON.

I'll parse with System.Text.Json's JsonDocument and convert the tree into the form the SafeRead-based readers expect: dictionaries, List<object>, long, double, string, bool and null. For numbers I try TryGetInt64 first and fall back to double, so integral values come out as long. SafeRead.Int and SafeRead.Double probably convert from either type, but that still needs checking. I could have made the defs read JsonElement directly, but the rest of the engine already works on Dictionary<string, object>, for example the GameServer.Call responses. Converting once at the edge keeps a single reading style. The document is disposable, so the conversion has to happen inside the using block, and nothing that references a JsonElement may leak out.

The constructor builds a dictionary of heroes keyed by ID from "hero_defines". GetHeroDefByID uses TryGetValue and returns null for unknown IDs instead of throwing. Campaigns keep their data order in a list, because UserData takes CampaignDefines[0] as the active campaign. A small helper, ReadObjects, returns the objects of a list key. It yields an empty sequence when the data is null, the key is missing, or the value isn't a list, and it skips non-object entries. HeroDef and CampaignDef will reuse it for "upgrades" and "formation". If two heroes share an ID, the later one wins, which I'll accept quietly.

Load(string json) sets Instance and returns it. The existing internal setter stays, so nothing else has to change about how Instance is assigned. The remaining throwing members, such as effects, chests, reset currency and text, stay as they are for now. Callers have to know that only heroes and campaigns are real. An empty "campaign_defines" would make UserData's index throw, which is worth keeping in mind for the caller.

Tests should load a small JSON with two heroes and one campaign. They should check that GetHeroDefByID finds both, returns null for a missing ID, and that Instance is the returned set. Other cases to cover: a campaign's starting_gold given as an integer literal still reads as a double; missing "hero_defines" or "campaign_defines" keys give empty collections rather than failures; and non-object entries in a list are ignored.